After creating a guild, the guild info window's chat and member tabs have nothing pending, so their red notification badges should stay hidden. A stray badge would mislead players. The guild-creation test should pin down that these two tabs show no badge.

The test creates a guild and waits for WCGGGUIWndGuildInfo to be shown while WCGGGUIWndGuild is hidden. It then checks the guild name "Knights" and the gem amounts. Nothing checks the red-tip badges on the info window's tabs, even though each entry in wnd.monoTabList has a type and a monoTab.monoRedTip. I want to assert that no tab whose type is EWCGGuildInfoTab.CHAT or EWCGGuildInfoTab.MEMBER has an active red tip. Right after creation nothing should count for them.

I use activeInHierarchy rather than activeSelf, because a badge only counts as visible if its parents are active as well. A single Assert.DoesNotContain with a predicate covers both tab types in one pass. It also fails with the offending element, which is better than two separate lookups. I put the check right after the window opens and before the gem updates arrive from the server, so it tests the window's initial state. I leave other tabs out of the check, since they may legitimately carry a badge; whether any do still needs a look.